The upcoming solution-rebinding work has no clear way to say whether a solution is bound to the source-control plugin or the work-item tracking plugin. Code also cannot ask whether this is the Professional edition, though it can already ask about Standard.

The Mode enum currently mixes build editions (VAULTSTD, VAULTPRO) with MODE_VAULT and MODE_DRAGNET, which are documented as GetProductName choices. IsVaultStd compares BUILD_MODE to Mode.VAULTSTD, but nothing does the same for VAULTPRO, so callers would have to write that comparison inline. Rebinding a .sln moves each binding to a plugin's own global section, so the rebinding code needs to name the plugin. I could reuse MODE_VAULT and MODE_DRAGNET, but they carry product-name meaning. Tying binding choices to them risks one use changing the other.

So I add two values, Vault and Fortress, documented as rebinding targets. I append them after MODE_DRAGNET so the earlier members keep their numeric values, in case anything stores or compares them as integers. Any switch over Mode, probably including GetProductName's, still needs a look so it handles the new members. IsVaultPro mirrors IsVaultStd. A test should pin down that IsVaultPro is true exactly when BUILD_MODE is VAULTPRO.